The tower sheet's dimension setting in cell M4 is read into the wrong kind of value. It is stored as a back-to-back or center-to-center choice, but the setting actually means relative or absolute dimensions. It should be stored with that meaning, so that code reading it sees what the sheet says.

At the moment ReadSettingsFromSheet compares Worksheet.Cell(4, 13), which is M4, against StringTable.GetText111() and StringTable.GetText0(). If either matches, _dimensionType becomes DimensionType.BackToBack. Otherwise it becomes CenterToCenter. Those two members describe a different measurement idea, and CenterToCenter is already marked as "valid input" elsewhere. So the M4 setting is being squeezed into values that don't mean relative or absolute. I could keep reusing them, but then the name and the meaning would disagree, and the next reader would have to guess. I'd rather give the enum two new members, Relative = 2 and Absolute = 3, with a comment tying them to M4. Then I map a match to Relative and anything else to Absolute.

The condition itself stays as it is: the same two texts, joined with Or. An empty or unexpected cell still falls through to the second branch, so it now becomes Absolute. Every place that reads _dimensionType and checks for BackToBack or CenterToCenter still needs a look. Those checks will no longer match after this, and they probably need switching to the new members. A test should set M4 to each of the two texts and expect Relative, then set it to some other value and to blank and expect Absolute.